The common setup runner and the file setup runner each build and run their own Windows PowerShell process. Both pick the same powershell.exe, set the same start options, read both output pipes while waiting, and return the exit code with standard output. Keeping two copies means a fix to process handling can reach one runner and miss the other. The common setup should launch PowerShell through the same single path as the file setup, with no change in behaviour.

Today WindowsCommonSetupProcessRunner builds a ProcessStartInfo for powershell.exe under the System folder's WindowsPowerShell\v1.0. It sets UseShellExecute off, CreateNoWindow on, and redirects both pipes. It adds each value through ArgumentList, checks cancellation, starts the child, and drains stdout and stderr with WindowsFileSetupProcessRunner.Drain. It then awaits exit, awaits the stderr task so its size error still surfaces, and returns the exit code with stdout. The file runner carries a near-identical copy of this. It already exposes Drain, so the common runner leans on it for half the job and duplicates the rest.

I am moving the launch into an internal static Launch on WindowsFileSetupProcessRunner. It takes a string array and the cancellation token and returns SetupProcessResult. Both runners call it with their own argument arrays. Placing it beside Drain avoids a new type and keeps the process code in one file. Because arguments still go through ArgumentList one by one, paths with spaces and the -AutoLoadEnabled:$true and -AutoLoadEnabled:$false forms reach PowerShell unchanged. The validation throwing InvalidDataException("common_setup_arguments") stays in the common runner, ahead of the call. The cancellation check before Process.Start must stay inside Launch, along with the stderr await. Tests should pin the exact argument order for both runners, a cancelled token before start, and that an oversized stderr still raises.